The RDM receiver block factory still relies on the old design-time system model provider and an unclearly named block-type value. The other workflow block factories now get their system model through the show-management workflow model reference observer. The receiver factory should use that same provider and the shared RDM block type, so it builds and wires up consistently with them.

Right now RdmReceiverBlockFactory takes an XAB as its systemModelProvider, imports SympholightCore.Workflow.Model.Design, and passes TOE.we to the base constructor as the block type. The receiver design-time block it creates is moving to WorkflowModelReferenceObserver from SympholightCore.ShowManagement.Persistence.WorkflowModel. That block uses RdmSenderBlockType.BlockType and subscribes to DevicesChanged and DeviceDetailsChanged. The SymplTrace factories are moving to the same observer type. The factory has to match, or the provider it stores and hands on has the wrong type.

The smallest fix is to change the field, the constructor parameter and the using directive, and to pass RdmSenderBlockType.BlockType to the base. Hierarchy, rdmManager and synchronizationTarget keep their current form. Whatever builds this factory probably now has to supply a WorkflowModelReferenceObserver, and that still needs a look. A test should check that the factory reports the same block type as the design-time block it creates. It should also check that the created block gets its system model from the observer.